Operate codes for peng, gang, hu and pass are written as bare numbers such as 8, 32, 64 and 0 in several game scripts. They should be referred to by their meaning, so readers can tell which action is meant and the values don't drift apart between files.

In CardGroupView, the code that builds a meld checks operateCode against the literal 32 to find an existing group with the same tile and destroy it as a peng being upgraded to gang. It checks against 8 to pick the PengGroup_H or PengGroup_V prefab. GameUIManager, handcardcountManager, OperateManager and CardGroupManager repeat the same numbers, sometimes as hex (0x08, 0x20) and sometimes as decimal, and OperateManager also uses 64 and 0. Nothing ties these spellings to one definition, so a reader has to know the protocol values by heart.

I'll use GameLogic.WIK_PENG and GameLogic.WIK_GANG here, and WIK_CHI_HU and WIK_NULL where the other files need them. They go in GameLogic, which already holds shared values such as OutTime_OutCard. Those constants probably need adding or checking there. They must equal 8, 32, 64 and 0 exactly, because they go to the server and are tested as bitmasks. Behaviour should not change. A test should confirm that peng-to-gang replacement and prefab choice still work.